HPGLImage hard-codes its default page size as the bare numbers 8128 and 10160. The same numbers appear again in SetSizes to mean "page size was never changed". The two places can drift apart, and nothing tells a reader what the numbers mean. Give the default page size a single named definition.

The HPGLImage constructor starts page as DPoint(8128, 10160, 0). In SetSizes, when usePSInstr is set, a page.X equal to 0 or 8128 counts as "unset", so mmWidth comes from GetWidth()*100/40.0. Any other value uses page.X*25.4*100. Height works the same way with 10160. The check only works if the literals in SetSizes match the constructor exactly. If someone edits one and not the other, the default page stops being recognised, and mmWidth/mmHeight silently come from page size instead of the drawing extents.

I'll move both numbers onto HPGLconst as defPageWidth and defPageHeight, so the initial value and the sentinel comparison come from one source. I'll keep the values and the exact equality checks as they are; only the naming changes. I still need to search for other spots that compare against 8128 or 10160, probably in the reader. A test should confirm that a fresh HPGLImage with usePSInstr still takes its sizes from GetWidth/GetHeight, and that a non-default page gets the scaled page dimensions.